In the slab design routine, the local that tracks the worst slab-shear utilisation is called `sneed`. That name is unclear, and it sits next to `need` (the reinforcement areas), so it reads like a reinforcement quantity. It is actually the largest vEd/VRd,c ratio found away from the supports. I want it renamed to something that says it is the shear result, in the same style as its companion `comp` for wall compression. The code should be easier to follow, and the behaviour and the reported "concrete.slabShear" check must stay exactly the same.

In the slab branch, the loop over nodes and combination sets works out VRd,c. It uses the larger x-direction reinforcement, never less than `minimum`. For nodes that are not in `webs` (the support points), it keeps the highest vv / vrd ratio. It also records the column `secCol` and the set `secSet` where that ratio occurs. Later, if the element is a slab and `secCol >= 0`, that maximum becomes both the utilisation and the "vEd/VRd,c" value of the "concrete.slabShear" check.

The trouble is only the name. `sneed` sits right beside `need[0]` and `need[2]`, so it looks like a shear reinforcement need, such as an area. In fact it is a dimensionless utilisation. The wall compression tracker next to it is just `comp`, with `compCol` and `compSet`. So I'm renaming it to `shear`, which matches that pattern and says what the value is.

I considered also renaming `secCol` and `secSet` to `shearCol` and `shearSet` for full symmetry with `compCol` and `compSet`. But they are used in several places, including the combination lookup with `Math.Min(secSet, sets.Count - 1)`, and I'd rather keep this change to the single misleading identifier. Before I start, I need to make sure `shear` is not already a local or a parameter in scope in this method, because that would be a conflict or shadowing error. The declaration is a plain double next to `comp`, and the compiler should catch any clash.

There are four places to update: the declaration, the comparison and assignment inside the loop, and the two uses when the check is built. Nothing else changes. The starting value of 0, the strict greater-than comparison, the `webs` filter and the check text all stay as they are. A test would not need anything new. The existing results for slab designs should stay identical: the same utilisation, the same combination key and name, and no check added when `secCol` stays at -1.